When a chart's valid indexes are offset from the data positions, for example a window starting at 5, the raster X filter computes its grid bounds from the wrong points or from none at all. It then drops points it should keep. Each column should still keep its point, so the visible subset renders correctly.

Both bound computations in UIChartFilters pass validIndexes straight into data.GetValidDataInt. The first feeds MinMax, near the grid-spanning comment. The second feeds MinMaxX, after validCount is set from data.Count. The later code already treats these indexes as shifted by offset and skips ones that fall outside the data. The bounds step does neither. With an offset of 5, the indexes 5 and up land on the wrong points, and some fall past the end of the data. The min and max come out wrong, so the scale is wrong and the raster collapses columns.

I'll map each valid index to v - offset and keep only the results that fall in [0, data.Count). I build that list before calling GetValidDataInt. When validIndexes is null, the null-conditional keeps passing null, so that path works as before. A test should run RasterXFilter on ten points with valid indexes 5 through 14 and offset 5. It should assert that all of 5 through 14 remain in ValidIndexes.